The debug Flurry overlay reads the app's persistent data path in a static field initializer. Unity doesn't allow that API during static construction, so it can throw or log errors when the class first loads. The save path should be resolved safely while keeping the saved counts loading as they do now.

Right now `SAVE_PATH` is a static field set directly from `Application.persistentDataPath`. Static initializers run whenever the type is first touched, and that can happen off the main thread or during serialization/domain load. Unity restricts calls into its API at those points, so reading the path there is fragile and can throw, probably a "get_persistentDataPath is not allowed to be called from a MonoBehaviour constructor" style error. The path is only needed once `Awake` runs, because that is where `LoadFromJson` runs, before `base.Awake`.

So I'll set the field to null in the declaration and fill it lazily at the top of `Awake`, guarded by a null check so repeated instances keep the first value. It has to happen before `LoadFromJson`, since that is the first consumer. Anything else that reads `SAVE_PATH` before `Awake` would see null, and I should check for such uses. A test should confirm the counts still load from the same location after the overlay wakes.